A test in the SLTS test suite points the global `FileLocations.SystemLevelTelemetrySoftware_FolderPath` at the system's temp folder and never puts it back. Later tests then see a leftover path that may be stale. This test should leave that global setting as it found it, so tests stay independent of run order.

The test gets the `R1` receiver channel and sets `FileLocations.SystemLevelTelemetrySoftware_FolderPath = system.TempFolder`. It then turns on `controller.HoldOutputQueue`, does its work inside a try, and in the finally only turns `HoldOutputQueue` back off. The folder path is a static setting that lasts past this test, so it still points at this test's temp folder afterwards. That folder is probably cleaned up once the system fixture is disposed. Any later test that reads the setting inherits the change, and whether it passes can depend on run order.

I'll save the current value in a local before overwriting it and restore it in the existing finally, next to the `HoldOutputQueue` reset. That way the original path comes back even if the body throws. Reusing the existing try/finally is simpler than adding a fixture-level reset. The final `WaitFor` assertion on `CAMF` and `AFCM` runs after the restore, so it should not depend on the folder path. That still needs a look. Other tests that set this path may need the same treatment.